The example's text commands can't set a Color-typed property from a string, and the object readout leaves out a camera's orthographicSize. Editor tests need to set colours and see zoom levels through these commands. Both should work for any component.

Convert turns a command string into a value of the target type. It handles float, bool, Vector3 (comma-separated, with z defaulting to 0), enums, GameObjects and components. There is no branch for UnityEngine.Color, so a "set" on a colour property cannot be parsed. I'll follow the Vector3 pattern: split on commas, read r, g and b through F, and default alpha to 1 when only three parts are given. The branch goes beside Vector3 and before the enum and component checks. A string with fewer than three parts will throw an index error, just as a one-part Vector3 already does.

Show lists a component property only if its name is in the shown array. I'll add "orthographicSize" to that array so a camera's zoom shows up. Editor tests read the camera size when checking two-finger zoom. Tests should cover setting a colour with three and with four components, and check that Show prints the camera size.